When the tutorial stage overview opens, the app does not report that it is in the tutorials, so the app state stays wrong during the whole flow. Also, after a screen showing only one answer, a branch question can come up with an option button still hidden. Opening the overview should put the app in its tutorial state, and a branch should show both its options every time.

Today `_setData` stores the `TutorialTracker` from `args[0]` and, for a new session, records the look. Nothing there tells `AppController` that we are in the tutorials, so its state still holds whatever was set before. Every way in (new, load, trial) passes through `_setData`, so I'll call `MonoSingletonPersistent<AppController>.Instance.SetState(AppState.InTutorials)` right after reading the tracker. That covers every session type in one place, and the entry points don't each need to remember the call.

For the branch, the loop over the first two `Answers` fills them from `StageNode.GetOptions()` but never shows them again. Other overview states probably hide some buttons, for example a trial that offers only "VIEW STAGE". So I'll call `SetActive(true)` on each button before `SetAnswer`. A test should check that a trial overview sets `AppState.InTutorials` and lists only the view answer. It should also check that a loaded branch then lists both options, and that both still show after going back with previous.